The LS1 results file class no longer compiles against the current shared libraries. The alias-service lookup, the call that adds procedure parameters to the parameter list, and the default-result lambda for the zero stress/strain warning all fail to build. This blocks the instrument project. It should build again with no change in behaviour. Procedure parameters should still be added the same way for report use, C# export should still remap ids through the alias service, and the warning prompt should still fall back to the same ElectroForce default-result provider.

Three spots in ResultsFileLS1 no longer match what they call. First, the C# export path gets the alias service with a bare Factory.Resolve<IAliasService>() and puts it in a var. Second, the procedure section calls LS1ProcedureParameterHelper.AddProcedureParameters with the named argument isForReportInclusion: true. Third, the TAMessageBox fallback names the provider interface through a relative InstrumentElectroForce prefix. The AresG3 results file has the same resolve-and-assign pattern and needs the same fix. So do other callers that use renamed named arguments, such as the Bqr dialog code.

For the resolve, I add an explicit (IAliasService) cast so the variable is typed as the interface whatever Resolve hands back. I don't restructure the translation loop, which relies on Count staying fixed across ReplaceAt. For the helper, the flag now seems to be called forParameterViewOrTextExport, and its sense is the other way round. "For report inclusion" means this is not the parameter view or text export path, so true becomes false. Getting that inversion right is the one real risk here. A plain rename to true would quietly change which procedure parameters show up. For the message box, the short InstrumentElectroForce prefix probably no longer resolves, or is ambiguous, from this namespace. So I write it out in full as global::CalroVex.Rheology.EvmeLio.InstrumentElectroForce, and global:: keeps any nearer namespace from catching it.

Beyond a clean build, a test should show that the procedure section gives the same parameter set as before for the report path. It should also show that the first C# export entry still gets "FileParameters" and that every id still goes through the alias service. Finally, the zero-adjust warning should still take its default result from the ElectroForce provider when it is not shown.